The image converter's test class carries two tests I don't want to keep. One checks that a UHD picture is split into four HD files, and it builds the expected file names with a hard-coded Windows backslash because that is how the code names them. The other checks Targa reading against a hand-assembled file with its own byte-level header writer. Both pin incidental details rather than the behaviour we care about. I want them dropped, along with anything in the class that only they need, so that the class stays focused and compiles cleanly.

The test class currently holds several UHD and Targa tests. UhdImage_IsSplitIntoFourHdFiles saves a four-colour UHD image and asserts that is4KImage is true. It then calls generateQuad with a start index of 7, and for each of the four outputs builds the path as tempDir + "\\" + the index formatted "0000" + ".png". It checks that each tile is 1920 by 1080 and not 4K, and samples two pixels per tile against the quadrant colours. The comment admits that the separator is Windows-only because the code under test builds its names that way. TargaFiles_ReadBackWithTheirPixels relies on a private WriteTarga helper and a TargaRows table. The helper writes a raw 24-bit bottom-up file and a run-length 32-bit top-down file by hand, then reads both through createFrameInputStream and compares every pixel, with an alpha override for the 24-bit case.

The first test is tied to a path-building quirk, not to what splitting should produce. As written it can only locate the tiles where the backslash is the directory separator, so it is brittle wherever that is not true. The second encodes Targa header and packet layout directly in test code: the image ID length, the descriptor bits, and the 0x83 and 0x03 packet bytes. Any change to how frames are read would force an edit to that byte writer. I am removing both rather than patching them.

I could rewrite the quad test to use Path.Combine. That would leave it depending on whatever separator generateQuad actually emits, so it would still fail on a non-Windows run unless the production naming changes too, and that is outside this file. I could also keep the Targa test and move its writer into a shared fixture. But the writer has no use beyond that one test, and I'd rather not keep a bespoke encoder alive for it. UhdImage_IsSplitTwoSampleInterleaved remains, so UHD splitting still has coverage in this class.

The Targa helper is the only code in this class that needs List<byte> and the LINQ calls All and Take. Once it goes, the System.Collections.Generic and System.Linq usings are dead and I drop them. Before the build, I need to confirm that nothing else in the class uses LINQ. The interleaved test appears to index plain arrays, but I still have to read it through. The Quadrants property, SaveUhdQuadrants and AssertColor were used by the quad test. The interleaved test probably still calls SaveUhdQuadrants, since it writes the same "uhd.png", but I need to check whether Quadrants has any remaining caller before deciding whether to delete it.

Other test projects are being adjusted at the same time. A Devices test about the frame CPU's node type is going, and a KSP test for the source-name join is being added. None of that touches this class, so all I need here is a clean compile without unused-import warnings and without orphaned helpers.

After this, the class should still pin what matters. The interleaved split must keep producing its tiles with the per-sample colours it asserts, and the remaining tests must pass unchanged. There is nothing new to assert. The check is that the class builds with the trimmed usings and that the surviving tests are unaffected by the removal of the helpers.